The profile controller no longer builds against the reworked profile service, because its named argument to FindBySystemIdAsync uses a parameter name the service method no longer accepts. This is part of the wider API cleanup, and both profile lookups need to compile and keep their current behaviour.

The controller calls FindBySystemIdAsync in two places, both with a named argument includeHardwareDefinitions set to false. The first is in the GET handler, where auto-assignment then runs and may save the profile. The second is in the reread after a successful update, which doesn't run auto-assignment. The service side of this cleanup probably renames that boolean to skipMerge, so the named argument stops compiling. The smallest fix is to switch both calls to the new name and keep passing false, leaving the auto-assignment and save flow untouched. I prefer this to a positional argument, because the named form keeps the call readable.

I still need to check in the service whether skipMerge set to false really matches the old includeHardwareDefinitions set to false. The nearby comments say the profile is loaded without hardware definitions, and a "skip" flag could read the opposite way. If the meaning has flipped, the value or those comments need adjusting. A test should pin down what both endpoints return, including the 404 when the reread finds nothing.